In the report form's setup code, several control visibility assignments wrap a boolean condition in a redundant "? true : false" ternary. This makes the form initialization noisier to read and invites copy-paste drift. The visibility expressions should be written plainly as the boolean conditions they already are, with the same controls shown or hidden for every frmType and fleet mode as today.

The initialization block sets Visible on chkboxNoClose, chkboxNoUserCancel, chkboxStatSummary, btnColConfig, chkboxAllEvents and chklistEvents from conditions on frmType and myParent.multiFleetMode. Each condition is already a bool, and wrapping it in "? true : false" adds nothing. It just makes the reader check whether the branches are swapped. I want these to read like the neighbouring assignments, such as label4.Visible = !myParent.multiFleetMode, which already assign the expression directly.

I'll drop the ternary and keep the exact condition, parentheses included, so operator grouping stays the same. That matters most for chkboxStatSummary and btnColConfig, where && mixes with || or a negation. I'm not merging the two identical frmType 2/6/9 checks into a shared local. It's tempting, but it goes beyond a pure cleanup, and the switch on frmType below may still adjust these controls anyway. The positioning lines in between, which set Top from the Bottom and Height of neighbouring controls, stay as they are. Behaviour should not change, so no new test is needed. A quick check is to open the form for frmType 1, 2, 8 and 9 in both fleet modes and confirm the same checkboxes and buttons appear as before.